A polar boltmap built from a center point rotates and scales around the origin instead of around its center. Separately, assigning new column or row spacing collections empties the old collection, which silently wipes data for anyone else still holding it. Both should behave sensibly.

In the polar-map constructor, the insertion point is set by writing _InsPoint.X and _InsPoint.Y directly. The comment there admits that this skips the property logic, so the rotation and scale centers stay at 0,0. Any rotation or scaling of a polar map then pivots around the origin rather than the bolt circle. The fix is to assign through the InsertionPoint property, which, per the new comment, also moves those centers to the given point. Calling it from the constructor needs a check: its setter probably touches the transform group, and _TransGrpBoltmap is created just before, but I should confirm it relies on nothing initialised later, like _View or _Type.

The ColumnDist and RowsDist setters call Clear on the old collection before replacing it. A caller that hands over a collection it still uses, or that reassigns one after reading it, loses data for no reason. I'll just drop the Clear. Tests should check that a polar map's rotation center equals the center it was built with, and that a collection passed in earlier stays intact after a new assignment.